Loading stored data breaks on a plain `false`: the reader treats a leading `f` as a float tag and fails to parse the rest of the word. Stored booleans, and any bare word starting with `i` or `f`, need to load correctly. Tagged ints and floats must keep working, so saved state can be read back.

The value reader in `Store` branches on the first character before it ever reads a bare word. A `c == 'i'` branch and a `c == 'f'` branch sit ahead of the word handling. Each skips the tag character and parses the next token as an int or a float. So `false` never reaches the `word == "false"` comparison: the `f` is taken as a float tag and `float.Parse` is called on "alse", which throws. Any other word starting with `i` or `f` is hijacked the same way.

I don't want to special-case "false" inside the character dispatch. Instead I'll drop the two tag branches and read the whole word first. The `true`/`false` checks then run before the prefix checks, and only after that does a word with a leading `i` or `f` and `word.Length > 1` get parsed as a number from `Substring(1)`. A lone `i` or `f` falls through to the existing `FormatException`.

Tests should pin down:
- `false` and `true` round-trip.
- `i` and `f` tagged numbers, including negative values, still parse with the invariant culture.
- A bare `f` raises the format error.

The writer probably emits the tag and digits as one unbroken word. That is worth confirming, since any space after the tag would now fail to parse.